Code in the Configurator.Descriptors namespaces writes `System.EventHandler`, `System.Windows.Forms…` and similar without qualification. These references can bind to the wrong thing if a `System` namespace or type becomes visible inside the DRAREREX hierarchy. Every such reference should resolve unambiguously to the framework's root `System` namespace, so the build stays stable.

Right now the explicit interface event implementations for `IDynamicProperties.AcquiringDynamicPropertiesStarted` and `AcquiringDynamicPropertiesEnded` declare their type as `System.EventHandler`. The designer `InitializeComponent` methods use `System.Windows.Forms`, `System.Drawing` and `System.ComponentModel` the same way. The C# compiler resolves `System` by searching outward from the enclosing namespace. If any namespace or type named `System` is introduced in a namespace enclosing these files, these names bind to it instead of the framework, and the errors are confusing. Prefixing `global::` pins the lookup to the root namespace.

I am not adding a using alias or renaming anything, because `global::` is accepted in designer-generated code, and it is purely mechanical. The event bodies stay identical, including the `base.` forwarding variant. I will apply this across every descriptor and designer file in these namespaces, not just this one. Behaviour stays the same, so the test is simply that the solution compiles. I would probably also add a compile check with a dummy nested `System` namespace, to prove the references no longer bind to it.